The SAT signing routine signs data with an RSA signature over a SHA-1 hash. SHA-1 signatures are being phased out and are likely to be rejected by the receiving side. The routine should produce RSA PKCS#1 signatures over SHA-256 so that signed submissions are accepted.

The signing method takes the certificate's private key as an RSACryptoServiceProvider. It hashes the input bytes with SHA1CryptoServiceProvider and passes the hash to an RSAPKCS1SignatureFormatter that has SHA1 set as its hash algorithm. The hash algorithm and the name given to SetHashAlgorithm have to agree. Otherwise the formatter builds a DigestInfo that does not match the hash length, and CreateSignature fails or produces a signature that will not verify. So both have to change together: compute the hash with SHA256.Create() and set "SHA256" on the formatter. I use the factory rather than another concrete provider class, which keeps the code portable.

One caveat needs a look. Some older certificates load a private key from a CSP that does not support SHA-256. With those keys, signing with SHA256 can throw "Invalid algorithm specified" even though SHA1 worked before. It is also worth checking whether the verification side or the stored algorithm identifiers still say SHA1. A test should sign known data with a test certificate and confirm that the signature verifies with SHA256. Because the key is RSA with PKCS#1 padding, the signature length should still match the key size.